The null checks in `DismissStatement` cast `_command`, the parameter collection and `_connection` to `object` before comparing with null. This is harder to read than the plain comparisons used elsewhere, such as for `_mUciStatementWrapper`. The checks should read naturally while the method behaves exactly as it does now.

Today `DismissStatement` disposes the command's `U2ParameterCollection` when `disposing` is true and both `_command` and its `Parameters` are non-null. It then takes the wrapper branch when `_connection` is null or `_connSettings._bIsU2ServerType` is set. Each of these null tests goes through an `(object)` cast, which forces reference comparison and skips any user-defined `==`. The `_mUciStatementWrapper` check just below already uses a plain `!= null`. I want the same plain form on these three checks so the method reads uniformly.

Dropping the cast keeps the meaning only if `U2Command`, `U2ParameterCollection` and `U2Connection` do not overload `==` or `!=`, or overload them so that null compares correctly. That still needs a look before I rely on it. A custom operator that touches members without guarding null would throw here, and one that treats some live instance as equal to null would skip disposal. The other changed files probably make the same cleanup, so those types need checking too.

A test should pin down three cases. A null command and a null connection must not throw. A command whose `Parameters` is null must not throw. With `disposing` true, the collection must still be disposed.